The typed request and record layer has been reshaped. Requests now live inside a static Asks class and records inside a static Records class, rather than in namespaces of those names. Some list fields are now plain collections instead of wrapper objects. As a result, the Asked helpers that build requests no longer compile. They should build the same requests as before against the new shape. Callers should also be able to join a group without passing the reach flag when they have no preference.

Asked imports Cardinal.Core.Typed.Asks as a namespace. That import stops resolving once Asks is a static class, so it has to become a static import. Two builders wrap their list argument. Share passes new(path) for the paths, and SetupFinish wraps the two words in new(new[] { first, second }). With the fields now plain collections, those wrappers go away: Share passes [path], and SetupFinish passes the array directly. What gets sent should stay the same.

The static import brings name clashes with Asked's own members. Who and Group test talk is Typed.Group to tell a group talk from a person. The group talk kind is Cardinal.Core's Group. Inside Asked, a bare Group would bind to Asked's own Group method, so I qualify it as Core.Group rather than lean on a Typed path. Network has the same problem: the method and its return type share a name, so the return type becomes Asks.Network. I could rename the methods instead, but callers throughout the app use these names, so qualifying is the smaller change. Other builders in the file probably use request names that now come through the static import. They likely compile as they are, but any that shadow a method name need a look.

GroupJoin gets reach defaulted to null, so the common call needs no flag. Existing callers are unaffected.

Tests should pin down several things. Share should produce a request with exactly one path. SetupFinish should carry both words in order. GroupJoin without reach should send null. Who should return null for a group talk and the id for a person, and Group should do the reverse.